In the CAN translator, `Translate` has a byte-array parameter called `str`, and it wraps that in a local called `msec`. Neither name says what the value holds, so the method is harder to read than it should be. Rename both so they describe the data, and keep the behaviour exactly as it is.

`Translate` takes the uploaded file as a byte array named `str`, which suggests a string. It wraps the bytes in a MemoryStream named `msec`, and it is unclear what that name is meant to stand for. A StreamReader then reads tab-separated lines from the stream using Encoding.Default. The logic works; only the names mislead. I'll call the parameter `content` and the stream `stream`. Both are plain and match what each value is. I'm not changing the parameter's type or the reader's encoding, so the parsing stays as it is.

Renaming a parameter can break callers that pass it by name, so I should search the project for named-argument uses of `str`. Positional callers are unaffected. The other local names in the method and its parse path stay as they are. This is part of a wider cleanup that also renames a form's checkbox handler and the regexes in the tracked-db command. No new test is needed. The existing translation tests should still pass against the same CSV input.